Callers that run work on the main thread through ServiceHost.u2 have only one option: any exception thrown by that work reaches them. Some callers want a failure to count as "no result". They should be able to ask for the default value back instead of handling an exception, while other callers keep getting the throw.

Today u2 hands the function to ServiceLocator.EnsureCOMThread and returns its result. Whatever the function throws, or whatever EnsureCOMThread throws on its behalf, goes straight to the caller. So a caller that only wants a best-effort value has to write its own try/catch. I'll give u2 a throwOnError parameter. When it is false, a catch with an exception filter returns default(T). When it is true, the filter doesn't match, so the exception propagates as it does now, stack unchanged. A filter fits better than catching and rethrowing, and a separate method would just duplicate the marshalling call.

Making the parameter required breaks every existing call site, so each one has to pass a value. I'll pass true wherever the current throwing behaviour should stay. One edge case: for value types, default(T) cannot be told apart from a real zero or false result. The tests should show that false returns default and true rethrows.